The serial receive handler stores the length of the accumulated buffer in a variable named as if it counted DLE characters. In fact it holds the length of all the received data. Other files also still carry designer default handler names such as timer2_Tick and button2_Click. Names should say what they hold or handle, so the comms code stops misleading readers.

In the OBBEBEX_Port receive path, SerialDataReceived1 gathers whatever ReadExisting returns. Its length is then stored in length_of_DLE. That value decides which branch runs. If it is greater than 2, the code looks for ETX in the second-to-last position, because a framed message ends with ETX followed by one checksum character. If it is exactly 2, it checks the second character for ACK. If it is 1, it compares the whole buffer with ACK. Nothing in any of these branches counts DLE characters, so the name suggests escaping logic that isn't there. I rename it to length_of_data and update every use. The comparisons (> 2, == 2, == 1, and the offset of length minus 2) stay exactly the same.

This is a pure rename with no change in behaviour. No test should see any difference, and existing framing and ACK tests should still pass. The related handler renames elsewhere are timer2_Tick to RX_Timer1_Tick and button2_Click to btnCLR_GEM_Click. For those, the designer wiring must be updated in the same step, or the project won't compile.